CancellationPrice should return the cancellation charge, but it returns the booking's net price instead. The arithmetic cancels CCharge out, so callers see the full NetPrice as the charge. It should return CCharge rounded to the configured decimal format, converted through setMyCurrency. It should still give 0 when either argument is zero or negative.

Today CancellationPrice computes (CCharge * NetPrice) / CCharge, formats the result with DecimalDigitFormat and converts it back to decimal. That expression reduces to NetPrice, so CCharge only acts as a gate through the NetPrice > 0 && CCharge > 0 check. The result then goes through ObbeMex.Shared.setMyCurrency. The doc comment even says so: NetPrice 120.456 with CCharge 10 gives 120.46. The charge is wanted, not the net price. I'll take CCharge itself and format it the same way, so 10.456 with "0.00" becomes 10.46.

I'm leaving the positivity guard on both arguments as it is. With no positive net price there is probably nothing to cancel, and that matches the documented contract. The currency conversion also stays. Rounding still goes through ToString and Convert.ToDecimal, so behaviour depends on the current culture exactly as before. The summary comment needs rewriting to match. A test should check that CCharge 10.456 gives 10.46 before conversion regardless of NetPrice, and that zero or negative inputs give 0. Callers that quietly relied on the old NetPrice result probably need a look.